The ACD message code hardcodes the name field width (16) and the message buffer size (4096) in many places: struct marshalling attributes and the group and agent parsing loops. These widths should be defined once and shared, so the C# layout stays in step with the wire format and any change happens in one spot.

Right now ACDConfigUpdateMsg marshals mGroupName and mAgentName as ByValTStr with a literal SizeConst of 16. The sibling stat structs do the same for mAgent and mGroup. The parsing loops in the client step through dataBuffer 16 bytes per name, and the buffer itself is a literal 4096. Nothing ties these numbers together, so a wider name on the wire would need hunting down every 16. I'm giving group and agent widths separate named constants on AcdStatMsgHelper, plus one for the message size, because the two name kinds could diverge. The values have to remain compile-time constants for use in the attributes.

Some 16s are not group or agent names: the third ByValTStr in ACDConfigUpdateMsg, the full-name slice, and the 32-byte stride check in the full-names loop. I'm leaving them as they are. A test should confirm that Marshal.SizeOf for each struct is unchanged and that parsing a sample groups or agents buffer yields the same names.